This class has a lot of small ceremony that makes it harder to read than it needs to be. Many getters and methods store a result in a local variable only to return it on the next line. The passphrase usability check also hard-codes the minimum length as a bare number instead of using the shared project-wide setting, so the rule can drift from the rest of the app. Please tidy these spots so the code is more direct and the minimum length comes from one place. Behaviour must stay exactly the same.

The class repeats one pattern across many members: compute a value, assign it to a local, and return the local on the next line. It happens in the PublicKey and PrivateKey getters, GetMobilePP, TempAuthPassOnly, the TOTP verification helpers, VerifyPP's TOTP branch, LoadEncryptedData, LoadData, and the method that clears TOTP and then calls Save(true). None of these locals is read again, logged, or inspected, so they add lines without adding meaning. Separately, VerifyPPIsUsable rejects a passphrase that is null, empty, or shorter than the literal 8, while the project already keeps shared values in Consts. Elsewhere in the class, the TOTP window already comes from Consts.TOTP_Limit.

My plan is to return each expression directly and compare against Consts.PassphraseMinimumLength instead of the literal. I am not restructuring any logic. Changing control flow, or merging the null and empty checks into string.IsNullOrEmpty, would be a separate decision, and folding it in would make a pure cleanup harder to review. The null-coalescing getters keep their ?? "" fallback, and `UserData.PrimaryKey?.Public ?? ""` reads the same as before. GetMobilePP still awaits SecureStorage, so any exception from the storage layer surfaces the same way.

Two spots need care. In LoadData, the old code assigned JSON.TryDeserialize(data, empty) to a nullable UserData and returned it with a null-forgiving operator. Returning the call directly only compiles cleanly if the overload that takes a fallback is typed to return a non-nullable T. I need to check its signature, and if it returns T?, keep the `!` so no nullable warning appears. Either way the runtime result is the same, because the fallback `empty` is passed in. The other spot is the constant. Nothing else in the project changes with this, so Consts.PassphraseMinimumLength has to exist already, and its value has to be 8 for behaviour to match. The existing comment that says 8 characters stays, so it should still agree with the constant. If the value turns out to be different, that is a behaviour change I would raise separately rather than slip in here.

Edge cases are the same as before because every expression keeps its exact arguments. VerifyTotp still gets `out _` and a VerificationWindow built from Consts.TOTP_Limit on both sides. Save is still called with true, after ClearTOTP. VerifyPP still returns true on the paths that don't reach the TOTP check. The null check in VerifyPPIsUsable still runs before the Length access, so short-circuiting still guards the dereference.

For tests, I would pin down the passphrase boundary: a 7-character passphrase is rejected, an 8-character one passes the length check, and null or empty are rejected, with and without ShowMessages. I would also check that LoadData returns a non-null, blank UserData for malformed input, that LoadEncryptedData round-trips data encrypted with CryptoEngineAES256, and that the key getters return an empty string when PrimaryKey is null.